The employee class in ralroNor.ClassObj stops at attendance and location fields such as ExitPolicyId, LastLocationSyncOn and LastBatteryLevel. It has nowhere to hold payroll data. Salary processing and payroll screens need an employee's bank and identity details, whether pay is worked out monthly or daily, the daily wage rates, the various payroll exemption and override switches, the settlement date, a readable summary of salary heads, and the employee's current age. Without these, the payroll data cannot travel with the employee record. The class should carry all of it.

Today the class carries general, attendance and location properties, ending with ExitPolicyId, LastLocationSyncOn and LastBatteryLevel. It has nothing a payroll run needs. I could put payroll data in a separate object. I am keeping it on the same class instead, because the existing code already passes this one object around, and the new values are plain columns of the employee. So I am adding simple auto-properties. The text fields cover blood group, name as per Aadhar, account holder, IFSC code, PAN status, mode of salary calculation and salary head description. The flags are booleans such as IsZeroHRA and IsExcludePayroll. There are ints for the financial-year setting and the expense policy. BasicRateDaily is a decimal, DailyWage1 through DailyWage6 are doubles, and SettlementDate is a DateTime. The loading code probably maps columns by name, so these property names have to match that code, and the mapping still needs a look.

Two fields need a documented meaning. ModeOfSalaryCalculation is "Monthly" when the column is empty, so whoever reads it must treat an empty string as Monthly. SalaryHeadDescription is for display only and describes one pay month.

Age is derived from DOB, not stored. It returns 0 when DOB is DateTime.MinValue, so an unset date does not show as about two thousand years. Otherwise it subtracts the years and then takes one off if this year's birthday has not come yet. Tests should cover DOB unset, a birthday today, a birthday tomorrow, and a 29 February DOB in a non-leap year.